Other parts of the code need to make HTTP calls that carry the same cookies as the current web context, such as a logged-in session. Today that means building requests by hand each time, which repeats the same setup in many places. There should be a single reusable way to send a request with an optional text body and get the reply back as text.

WebContext already keeps a CurrentCookieContainer and a base directory, but it has no way to actually talk to a server. Any caller that wants the session's cookies on a request has to build an HttpWebRequest itself and remember to attach that container. I'm adding one public instance method that takes the url, method, content type and body. It sets the method, attaches CurrentCookieContainer, and writes the body as UTF-8 only when the body is not null, so a GET passes null and no content type is set. The reply is read fully as UTF-8 text and returned, with the response and reader disposed by using blocks. I'm letting WebException propagate instead of catching it, because callers need to know when the server cannot be reached or answers with an error. Returning null or an empty string would hide that.

This needs System.IO and System.Text imports. The callers in other files probably need updating to use the new method. A test should check three things. Cookies set by an earlier reply should be sent on a later call. A null body should send no request body. A non-ASCII body should arrive and return as the same UTF-8 text.